Every job test class repeats the same setup and teardown: a data folder, a server, and a Dispose that resets the engine loop, stops the server and deletes the folder. The copies have drifted, and some break when a test never starts a server or never writes its folder. The cleanup should live in one place so that every test tidies up the same way.

JobMenusTests implements IDisposable. It keeps its own readonly _dir, set from GameRun.ReturningPlayerDir(), and a _server field. Its Dispose resets EngineLoop, stops the server if there is one, and deletes the folder without first checking that it exists. The other job test classes hold near-identical copies of this. Some stop the server unconditionally and some delete the folder unconditionally, so a test that fails early can throw in Dispose and hide the real failure. I am moving the folder, the server and the guarded Dispose into a shared abstract base in GameRun's file, and each test class will derive from it.

The base gives _dir a fresh temp path by default. This class needs a returning player's folder instead, so its constructor overwrites _dir with GameRun.ReturningPlayerDir(). That means _dir becomes a protected, non-readonly field. The base's Dispose then deletes that folder only if it exists. I still need to check whether deleting the returning-player folder after each test is right, given how GameRun caches _returningDir. The old Dispose deleted it the same way, so this is probably not new. A test should confirm that the notices, options and help flows still pass and leave no folder behind.